The hashCode method in this scene class keeps its running value in a local named `num`, which says nothing about its purpose and doesn't match the comment describing the hash. The name should state what it holds, so the method is easier to read and maintain. Behaviour must not change.

The method starts an int at 31. It adds the Java string hash of `bound` when that is non-null, multiplies by 31, adds the object hash of `value` when that is non-null, and returns the result. The comment already describes this as a hash and notes that 961 comes out when both fields are null. The only issue is that the accumulator is called `num`, which tells a reader nothing. I am renaming it to `hash` and leaving the null checks, the order of operations and the constants exactly as they are, so every result stays identical.

A matching hashCode in another scene class uses `variable` in place of `bound` and has the same `num` local. I am renaming it there as well so the two stay consistent. A test should check that the result is still 961 with both fields null, and that non-null inputs produce the same values as before.